The local that holds the loaded asset bundle in the prefab-loading code is called lanraniaDll, although it is an AssetBundle and not a DLL. The misleading name confuses readers. It should be renamed to describe what it holds, with no change in behaviour.

The loading code builds the bundle path. If assetFolder is not rooted, it resolves the path against the directory of the executing assembly and appends "lanrania". It then calls AssetBundle.LoadFromFile on that path and stores the result in a local named lanraniaDll. It pulls the "TextHud Screen" prefab out of that local, then calls Unload(false) on it so the prefab outlives the bundle. The "Dll" suffix suggests the assembly is being loaded, which is exactly what this code is not doing. Because the path is built from the assembly's location, that is an easy misreading. I'll rename the local to lanraniaBundle.

This is the same kind of naming cleanup as hudComp becoming textHud and miMaxX becoming minMaxX in the related code. Only the identifier changes. The load, the LoadAsset call and Unload(false) stay as they are. The variable is local, so nothing outside this method is affected. No new test is needed. A compile plus the existing HUD prefab loading path confirms that nothing changed.